In the page's step-transition code, the two animation locals are named `anonymousClassStep1Exit` and `anonymousClassStep2Enter`. These names are confusing and say nothing about intent. They should plainly describe what each animation does, so the transition code is easy to read and maintain.

The transition builds a parent `Animation` and two children. One slides `step1` from 0 to `-step1Width`. The other slides `step2` from `step1Width` to 0. Both use `Easing.CubicOut` and are added with `WithConcurrent` over 0 to 1. Then `Commit` runs the parent on `this.step2` under the name "Step2", with rate 16 and length 250. The logic is fine, but the locals carry an unclear `anonymousClass` prefix that suggests something that isn't there. I'm renaming them to `step1Exit` and `step2Enter`, which say what each one animates.

It's a pure rename of two locals, so behaviour stays the same and no other code can reference them. I could inline the animations into the `WithConcurrent` calls, but named locals read better. I also notice `step1Width` is taken from `step2.Width` even though it drives `step1`'s offset. That is probably intentional if both steps share a width, but it may be worth a look. No new test is needed beyond checking that the page still builds and the step transition still slides as before.